The hand-written Copy method on RSCatalogSchemaAttribute sets the NO keyword through the old all-caps `Keyword.NO` reference. The keyword table now comes from the ANSI SQL AST with Pascal-case members, and these Copy helpers need to follow it so the project keeps building.

Today, when `no` is given and true, `RSCatalogSchemaAttribute.Copy` builds the keyword option from `Keyword.NO`. Every other argument to `RSEmit.Instance.CreateCatalogSchemaAttribute` comes straight from the existing node or from `schemaName`. The sibling Copy methods are moving to fully qualified Pascal-case names such as `AnsiSql.AST.Keyword.Set`, `AnsiSql.AST.Keyword.All` and `AnsiSql.AST.Keyword.With`. That suggests the bare `Keyword` is ambiguous here, or no longer has the upper-case member. So I qualify it as `AnsiSql.AST.Keyword.No` and keep the call's argument order and the Option handling the same.

I could instead add a using alias or rely on the imported namespace. Other files, though, qualify explicitly, so I do the same for consistency. I should still confirm that `AnsiSql.AST.Keyword.No` exists and converts to `SqlKeyword` the way the old member did. A test should check that `Copy(no: true)` produces the NO keyword, `Copy(no: false)` produces an empty option, and the default keeps the original `No`.